The helpers for setting up test data and for marking a task done on the dashboard are private to the order tests. Storing a customer with a car, storing an order with given task descriptions, and ticking off a task on the dashboard panel all have to be done there. Other test classes, such as upcoming ones for the calendar and reminder days, need the same setup. Without access they would have to copy these routines. The helpers should be available to every test class that builds on the shared test base, with their current behaviour unchanged.

Today OrderTests holds these three among its private helpers. StoreOwnerWithCar posts a customer and then a car tied to it, with an optional van flag. StoreOrder posts an order with employee 1, today's received date, 80000 kilometres and one WorkTask per description. MarkTaskOnDashboard renders DashBoard and finds the row containing the plate. It clicks that row's button and waits until the OrderMoreInfoes panel has rendered at least three times. Then it clicks the chosen task button in the open panel and waits 300 ms. All three depend only on Post, Render and ClickElement. Those already live in the shared base class this file defines, so nothing ties them to order tests. Other test classes probably want the same setup, for instance to check reminder days created when an order is completed.

I am moving them into the base class as protected members instead of copying them or adding a separate static helper class. A static class would lose access to the instance's Post, Render and ClickElement, which need the server fixture and the bUnit context. The base class then needs using directives for the client's DashBoardPages and OrderPages namespaces and for the shared models. The bodies stay exactly as they are, including the comment that the dashboard must be opened fresh for each task. Its hub-triggered reload cannot render under bUnit, because hub callbacks come off the renderer's thread. The copies in OrderTests are deleted so there is no duplicate.

Nothing about behaviour changes. The existing order tests that call these helpers should keep passing, and that is the main check. Each new test class that uses the helpers will exercise them again. I still need to confirm that the base file already imports System.Linq for Select and ToList, and System for DateTime.